Two problems come up when a profile is built from a closed polyline. When the straight runs used to split the profile into two sides fall at the end of the curve list, the split indexes past the last curve instead of wrapping to the start, and it fails or produces the wrong sides. Separately, an offset carried into a sequence step's length gets applied to later steps as well. Both should give correct, order-independent results.

In the splitting code I scan for three consecutive Line curves and record the middle one's position as i + 1 into num or num2. When i is the last index, that position equals count and is out of range. The walks that fill obj[0] and obj[1] start at num + 1 and num2 - 1 without wrapping, so they can also start at count or at -1. The forward loop already advances with % curve.CurveList.Count, so the fix is to apply the same modulo, plus count in the backward case, when recording num/num2 and when starting both walks. That way a closed curve whose split lines straddle the list boundary behaves like any other rotation. I'll check that the neighbour lookups for curve2 through curve4 wrap the same way.

In the sequence builder, lineOffset is added to sequenceStep2.Length but never cleared. Every later step then inherits it. I reset it to zero right after use. Tests should cover a closed profile rotated so the flat segments sit at the first or last index, and several consecutive bends where only the first step gets the offset.